The sign-in page has two problems. It no longer compiles against the current shared code: the enums import, the navigation helper call, and two named arguments on the result dialog and confirm box do not match what those APIs now expose. It also has two behaviour gaps. When staff add a guest through the add-guest dialog, the sign-in counters stay stale until something else refreshes them. When the page opens, a card swipe is ignored until someone clicks into the keyword box. Both need fixing so front-desk sign-in works straight away.

Right now the view model imports `Callator.Huiwu.Common.GlobleEnums` as a namespace. It is probably a type that holds nested enums such as `SignResult`, so it needs a `using static` instead. The unqualified `SystemCommands.JumpPage(new NoAuthorityPage())` probably resolves ambiguously against WPF's own `SystemCommands`. I'll qualify it as `Commands.SystemCommands`, because our static class in `Callator.Huiwu.Commands` is the one with the `JumpPage(KPage, int)` overload. The "not found" branch builds `SignInResultDialog` with `isAlert: false`, and the "already signed in" branch calls `KMessageBox.Confirm(..., e: Element as KWindow)`. Those parameter names need to be `istimer` and `owner`. The values passed stay the same, so behaviour should not change; only the binding to the current signatures does.

For the counters, the constructor already registers on the messenger for "signIn". The add-guest dialog probably sends on the "apply" token once it saves. Registering `RefreshSignInGuestData` on that token next to the existing registration is the smallest fix. The dialog does not need to know anything about this page. I still need to check that the dialog really sends "apply" and that the handler's signature fits the `Register` overload.

On load, the page focuses `_win.RadioButton1`. The card reader input is only taken while the keyword box has focus, so I'll focus `_win.KeyWord` right after that. The radio button keeps its earlier focus call, but the keyword box ends up focused. The early return on a missing or disabled authority happens before this, so the focus call only runs for authorised meetings. A test should check three things: the keyword box is focused after load, an "apply" message refreshes the counters, and the "already signed in" confirm and the "not found" result dialog still appear.